Generating the combined measurement image leaks GDI resources. Each run allocates a white brush that is never disposed. It also leaves the full-colour bitmap undisposed after it is converted to the 8bpp version. Repeated saves should not keep piling up native graphics handles and memory.

Right now the method builds combinedBitmap, fills it white with a freshly constructed SolidBrush, draws the title, picture and text, and disposes the Graphics. It then reassigns combinedBitmap to the result of ImageUtil.ConvertImageTo8bppp. That reassignment drops the only reference to the full-colour bitmap without disposing it. The brush is never disposed either. Both hold GDI handles, so saving many measurements leans on the finalizer and can exhaust handles. For the brush I'd rather use the stock System.Drawing.Brushes.White than wrap a new SolidBrush in a using block. It's shared and must not be disposed, so there's nothing left to clean up.

For the bitmap, I keep the old reference in a local, convert it, and then dispose the original. This assumes ConvertImageTo8bppp returns a new bitmap and doesn't hand back its input. I need to check that, because otherwise I'd be disposing the returned image. Callers that get the new image also need to dispose it once they've taken the PNG data. The save path in the controller should do that too. A test should confirm the returned 8bpp bitmap is still usable after the source is disposed.